In the fishing minigame's on-screen UI, the factor that sizes the cast-strength meter and the reeling bar is held in a local called `telaAltura` ("screen height"). It is not a height. It is a unitless scale factor, with a floor of 0.7, and it multiplies widths, horizontal offsets, label boxes and marker sizes as well as heights. The name misleads anyone adjusting the layout into treating it as a pixel height or a vertical-only factor. Please give it a name that says what it is. Nothing on screen should look or behave any differently.

Right now the GUI drawing method works out `Screen.height / 1080f` and clamps it up to 0.7. It stores the result in `telaAltura`, then uses it throughout the two drawing branches. In the `Fase.Forca` branch it sizes the strength meter's width, height, vertical position and label. In the `Fase.Barra` branch it sizes the track height, the bar width, the right-hand margin, the progress gutter `esq`, the backing panel, the top highlight strip on the green bar, the fish marker `tamanhoPeixe`, and both labels. The comment above it already says what it does: the UI scales with screen height relative to 1080 rows and never goes below 0.7.

The trouble is the name alone. Read as "screen height", it invites the wrong assumptions. Someone could compare it against pixel values. They could think it should only multiply vertical quantities. They could expect it to already hold `Screen.height`. Yet `largura`, `larguraBarra`, `x0` and the horizontal label offsets are all multiplied by it. I want a name that plainly reads as a scale, so I'm going with `escala`. It sits well next to the other Portuguese locals in the method, such as `largura`, `altura` and `esq`.

I considered bigger changes that the code seems to invite. The factor could become a property or a small helper, since it is derived fresh from `Screen.height` every call. The whole panel could also be drawn at 1080-row coordinates with a `GUI.matrix` scale applied, so the per-value multiplications go away. Both would change more than what is asked, and the matrix approach would also scale the label font and the inner insets. That gives a visibly different result. A plain rename of one local is behaviour-neutral and easy to review. I'm keeping the declaration, the 0.7 clamp and the explanatory comment exactly as they are, apart from the identifier.

The main risk with a rename like this is a missed or clashing occurrence. The variable is declared before the `Fase.Forca` early return and used again after the code between the two branches. So I need to search the whole method for every `telaAltura`, not just the two blocks I'm focused on. Any leftover would simply fail to compile, which is at least loud. The quieter risk is that `escala` already names a field or another local somewhere in the class. A new local would then shadow it, or clash with it. I'll check the file for an existing `escala` before settling on it.

Nothing outside this method should need to change. The variable is local to the drawing routine, and no other file changes with it. The unscaled constants stay untouched. These are the 3f and 6f insets around the green bar and the strength fill, and the `Pista`-based conversion from track units to pixels. Keeping them as they are keeps this strictly a rename.

For verification, a clean compile is the main signal. Beyond that, the layout should match pixel for pixel before and after, in both the strength phase and the bar phase. I'd check at 1080 rows, at a taller resolution, and at a height low enough that the 0.7 floor takes over, since that clamp is the one non-trivial branch. If there is any screenshot or layout test around `OnGUI`, it should pass unchanged. A reviewer should see every use of the old name replaced and nothing else touched.